The lobby screen does nothing today: there are no player slots, no way for players to join, say they are ready or back out, and nothing ever decides the lobby is done, so game lobbies built on it cannot start a game. Players should gather in slots, join their own empty slot with Start, mark ready with A, and use B to drop readiness, then leave the slot, then leave the lobby to the previous screen (main menu by default). Once enough slots are occupied and all occupied ones are ready, the lobby should finish once per visit, but only on the host in a network game.

Right now LobbyScreen is an abstract subclass of Screen whose only member is an empty virtual OnFinished. It holds no slots, registers no input and never calls OnFinished. Concrete lobbies derived from it have nothing to build on, and no common place decides when everyone is ready. The Screen base is being filled in alongside with a main legend, layers and hotkey dispatch, so the lobby can now rely on those.

For input I want entries on _mainLegend rather than polling gamepads in UpdateInternal. The legend items are controls with hotkeys that the screen already dispatches per gamer, so one entry gives both a button and a keyboard key: B with Escape for Back, Start with Space for Join, A with Enter for Ready. The players also see these as a row of labels. Each handler gets the LogicalGamerIndex, and I map that to the slot whose LogicalGamerIndex matches. That way a player can only affect their own slot and never grabs someone else's. Join needs an unoccupied slot, and Ready needs an occupied one that is not yet ready. Each plays the menu click sound.

Back works in steps. A ready player first becomes unready. Otherwise an occupied slot is vacated. The lobby itself is left only if no slot reports IsPreventingBackingOutOfLobby, in which case I set Game.Data.NextScreenIdentifier to PreviousScreenIdentifier, which defaults to MainMenu. That stops one player from pulling everyone out while others are still holding a place.

Slots live in a list next to their LobbyPlayerSlotView views, which go on the ForegroundLayer. Each view is centered horizontally, and the views stack downward from y 260 with 10 pixels between them. AddSlot refuses past MaxPlayers and logs a warning naming the player. ClearSlots removes the views from the layer before emptying both lists, so nothing stale is left drawing. I'll also implement ILobby and expose Controller, MinPlayers, MaxPlayers, NumSlots and GetSlot for subclasses and whatever consumes the interface. LobbyPlayerSlot and LobbyPlayerSlotView need to provide IsOccupied, IsReady, LogicalGamerIndex, GetPlayerName, IsPreventingBackingOutOfLobby, Update, WIDTH and HEIGHT, and I still need to check those.

Each frame UpdateInternal calls the base, updates every slot, and then checks for completion. Completion means no occupied slot is unready and the occupied count is at least MinPlayers. A network client, meaning a live, undisposed session where this machine is not host, never finishes on its own, because the host drives that. A disposed session counts as local. A hasFinished flag keeps OnFinished from firing every frame. OnFinished sets it, so subclasses that override it must call the base. The flag is cleared in OnEnabledChanged when the screen becomes enabled, so a return visit can finish again. With MinPlayers of one or more, an empty lobby does not count as ready.

Tests should cover several things. A gamer's Start affects only their own slot. Ready is ignored on an empty slot. Back goes unready, then vacant, then to PreviousScreenIdentifier, and the last step is skipped while any slot prevents it. OnFinished runs exactly once while everyone stays ready, and again after re-enabling. A non-host in a live session never finishes. AddSlot past MaxPlayers leaves NumSlots unchanged, and ClearSlots leaves no views on the foreground layer.